After an export attempt that exits early, DialogueStar's auto-save stops working for the rest of the session. This happens when there are no valid mission files, the user cancels the export dialog, an exception stops the export, or the subtitle path writes its dummy label and quits. Work is then silently left unsaved. Auto-save should always resume once an export attempt finishes, however it ends. The export success message also needs fixing: it runs the count into the word, as in "3singleplayer", and should put a space between them.

The export routines in this class pause `m_autoSaveTimer` at some point before or during the export, probably so an auto-save cannot run while files are being written. On the normal path the timer is presumably turned back on near the end. That still needs a look in the full methods, because the early-return paths here do not do it. These paths are: the two "No valid mission files to export." message boxes, the `ShowExportDialog` cancel branches in both export flows, the `bExportNoExceptionsOccurred` checks, and the branch that writes "Dummy label." to `subtitleOutputFile` and returns. Each one leaves the timer disabled.

The most robust fix would be a try/finally around each export body, so every exit re-enables the timer. But these methods are long and already handle exceptions themselves, and wrapping them would move a lot of code. The smaller change is to set `m_autoSaveTimer.Enabled = true` just before each bare `return` on those failure and cancel paths. That keeps the behaviour clear at each exit. The cost is that any new early return added later must remember to do the same. I need to check that every return I touch comes after the point where the timer is disabled. If one comes earlier, setting Enabled is harmless anyway, since the timer should be running then.

While I'm here, the success message joins `numExportedSP` and `numExportedMP` straight onto "singleplayer" and "multiplayer". I'll add a leading space to each word. A test should cancel the export dialog and check that the timer is enabled afterwards, then do the same with an empty valid-mission set and a forced export exception. It should also check the message text, for example "Successfully exported 2 singleplayer and 1 multiplayer mission files."